When the server rejects a freshly issued token with 401 on the user-data request, the app can loop. Login fetches user data, the 401 triggers another login, and that login fetches user data again, with no end. A 401 right after a successful login should simply fail and return no user data. Ordinary calls with a stale token should still re-authenticate once and retry.

Right now `Login`, after `SaveCredentials`, awaits `GetUserData()`. Inside `GetUserData`, any `Unauthorized` response calls `Usuario.Login` again with the stored username and password. That login calls `GetUserData` once more. If the server keeps answering 401 for the token it has just issued, the two methods recurse into each other indefinitely. The existing comment even says that a 401 in the nested call leads to another login.

I'll give `GetUserData` a `relogin` parameter that defaults to true. Existing callers keep the re-login-and-retry behaviour, and only `Login` passes false. When relogin is false, a 401 skips the re-login branch. What happens after that depends on the code past the `Unauthorized` block, which I need to check, but per the doc comment the intent is a null return. I considered a static reentrancy flag, but it would be awkward with concurrent async calls. An explicit argument states the intent at the one call site that matters.

Other callers probably need no changes, but I'll confirm none of them run inside the login path. A test should show that a 401 during `Login`'s user-data fetch triggers no second login. It should also show that a direct `GetUserData()` call on a 401 logs in once and retries.